Several player-side bugs need fixing together. Finishing or removing a non-blocking craft still lowers the player's movement-block count, so movement locking goes wrong. Inventory lookups crash when an item ID has no entries. Loot rolls carry mandatory results over from one drop group to the next. Artifact loot changes the shared template item instead of giving the player their own item.

When a crafted item is removed from CraftedItemsMap, the code always decrements PlayerData.MovementBlocksCount. That should only happen for recipes that actually blocked movement, so I'll check recipe.IsBlockingCraft before decrementing. Otherwise non-blocking crafts push the counter too low and can release a block that another craft still holds. The code that increments the counter probably already follows the same flag, but that still needs a look so the two stay symmetric. In the inventory paths, Inventory.GetItemsByID can apparently return null as well as an empty list. I'll guard for null alongside the Count check rather than changing what GetItemsByID returns, because other callers may depend on that.

In the drop-list loop, mandatoryResult is shared across iterations and never cleared. Each group's mandatory items therefore pile onto the next group's. Clearing it at the top of each iteration keeps results per group. For artifacts, the item fetched for a variant is then given sourceType ARTIFACTS and other state. Without cloning, that mutates the shared definition. Cloning first keeps the template clean. Tests should cover a non-blocking craft leaving the counter unchanged, a missing inventory ID not throwing, and two artifact drops yielding distinct instances.